When the hub quest is begun again (forced) while the buddy is still waiting for players, its lines get queued twice, so a stray third option appears. Outside story mode, the quest can also start and its level generate repeatedly while the panel closes. Each should happen once.

Every call to NewQuestBegun resets m_optionCount and starts a fresh StallForCascade. A stall from an earlier call that is still waiting isn't cancelled, so when both finish the hub's text and options are queued twice. That is how a third option, reachable with X, appears. I will stop any pending stall before starting a new one. Unity only stops a coroutine by name if it was started by name, so I have to switch both calls to the string form rather than keep the IEnumerator form.

Separately, the non-story branch in Update runs on every frame that isn't taking input. That calls ProceedToQuest and GenerateLevel for each frame the panel shrinks. I will gate it on m_state being eAdvanceable and set eInactive first, so it fires once. The test should force NewQuestBegun early, then press X and confirm the chosen quest still begins.